Two problems show up when the shadow/box column chart type is used. First, its chart customization runs on only one chart per process. After the first chart is converted, every later chart, such as a second chart on the page or a chart built in a later request, never gets the Customize handler. If a series is un-converted on one chart, another chart's handler can also be left in a confused state. Each chart should get exactly one handler while it has a converted series. Second, when a column extends upward, its box count comes out negative or wrong, so the boxes drawn are incorrect.

Right now a static bool, customizeHandlerAttached, guards the hookup of OnChartCustomize to chart.Customize. Because it is static, it is shared by every chart in the process. The first conversion sets it and attaches the handler to that chart. Every later conversion on any other chart sees true and skips the attach, so those charts never get the customization. The reverse path checks the same flag, clears it and detaches from whatever chart it is given. That can leave the flag false while another chart still has the handler. The state really belongs to each chart, not to the process.

I could track attachment per chart, for example in a dictionary keyed by chart, but that adds lifetime problems and could keep charts alive. The simpler approach relies on how delegate removal works: removing a delegate that isn't in the invocation list does nothing, and two delegates built from the same static method compare equal. So in the conversion path I always remove OnChartCustomize and then add it. That leaves exactly one subscription on that chart, however many of its series are converted. In the restore path I remove it unconditionally. With the static field gone, nothing is shared across charts. I'm assuming OnChartCustomize is static, since it's wrapped in a delegate from static context; if it were an instance method, equality would depend on the target and I'd need to confirm that.

One edge case remains: a chart with two converted series where only one is restored. The unconditional detach then removes the handler while the other series still needs it. The old code had the same behavior on this path, but I should check whether OnChartCustomize or the restore path copes with it, or whether the detach should only happen when no converted series remain. I'm not adding that in this pass, so this case stays open.

The second bug is in the upward-extension branch. The branch is entered when point.YValues[lowIndex] >= columnTop + boxSize, so the value sits above the column top. The current formula floors (columnTop - value) / boxSize, which is negative here. The operands need to be swapped so it computes how many whole boxes fit between columnTop and the value. Since the branch guarantees a difference of at least boxSize, the count is at least one.

Tests should cover converting series on two separate charts and asserting that Customize fires for both. Converting two series on one chart should still fire the handler only once per customize pass. Restoring a series on one chart must not affect another chart. For the box math, a value exactly columnTop + boxSize should give a count of 1, and a value of columnTop + 2.5 boxSize should give 2.